The data-access classes, such as ClientEmployee, License and ClientEmployeeRole and their collection classes, are declared under the CALLANIX namespace, but the files already import TTS and the project is meant to use TTS as its namespace. The split means type names must be written as CALLANIX.Something in some places and TTS in others, which is confusing and error-prone. These record and table classes should live under TTS, so that every reference to them, whether from inside these classes or from callers, uses the single TTS namespace consistently.

Today ClientEmployee is declared inside Namespace Global.CALLANIX, although the file begins with Imports TTS. Its lazy loaders, Prefix, Client, Timezone, CreatedBy, ModifyBy and Account, each build a collection with a fully qualified name such as New CALLANIX.Prefixs or New CALLANIX.Employees, call GetById with the stored Guid, and cache the result. Copy does the same with New CALLANIX.ClientEmployee. The other record and table classes follow the same pattern. License, for example, qualifies both the declared type and the constructor call as CALLANIX.

I want to change the namespace declaration to Namespace Global.TTS and keep the Global prefix. That roots the namespace at the top level, so it stays TTS whatever root namespace the project sets. Simply renaming the declaration is not enough. Every explicit CALLANIX.X qualifier inside these classes would then point at a type that no longer exists there, so each one has to become TTS.X. I could drop the qualifier entirely, since the classes share a namespace. I would rather keep the explicit TTS. form so the edit stays a mechanical rename and the reading of each line does not change. Adding an alias or an extra Imports CALLANIX to paper over the split would leave two names for the same types, and that split is exactly what I am removing.

Edge cases follow from the rename. Imports TTS inside a file that now declares TTS becomes redundant, but it should be harmless. Several files, such as TimeEntryModes, TimeEntryHoursFormats and TimeOffAudit, also import CALLANIX.DB.QueryManager. That namespace is separate from the one I am moving, so I leave those imports alone. Whether it still resolves needs a look. Any caller outside these files that writes CALLANIX.ClientEmployee, CALLANIX.Employees and so on will break, so I need to search the whole project for remaining CALLANIX. qualifiers and update them together.

The main check is that the project builds with no unresolved CALLANIX type references. A test should pin down that ClientEmployee.Copy returns an object whose type is TTS.ClientEmployee. It should also check that the lazy loaders still return the related Prefix, Client, TimeZone, Employee and Account records for known ids, and that repeated calls return the cached instance.